The slide toggle keeps its gold outline image in a field named `onArt`. The name says it is artwork shown only in the "on" state, but that is not what it does. It is the rounded outline frame drawn around the track in POV mode, and its colour moves between the slot-frame colour and gold depending on hover and toggle progress, including while the toggle is off. The misleading name makes the hover and colour code hard to follow. Please rename it so the name matches its role. Behaviour must not change.

In `Create`, the toggle builds a stretched image on a child object called "On". It starts clear, disabled and not a raycast target, and it sits between the track and the knob. When the mode flips to POV, that image gets a `ShapeArt.RoundRectLine(W, H, 11f, 1.5f)` sprite and is enabled. Outside POV its sprite is cleared and it is disabled. Every frame the colour code lerps it from `PovTheme.SlotFrame` toward `PovTheme.Gold`, using the larger of the toggle progress and a 0.6 floor while hovered. So in POV the outline shows even when the toggle is off. The comment at that spot already calls it "the frame", and the local variable is `frameC`. Only the field name `onArt` disagrees.

I'll rename the field to `frame`, which matches the comment and the variable. It sits next to `track` and `knob`, so the three pieces of the widget read consistently. The field is private (no modifier), so references probably exist only inside this class. The compiler will catch any I miss. I'll keep the GameObject name "On" as it is, because I can't tell from here whether anything finds the child by that name or whether scenes depend on it. Renaming it is a separate, riskier step.

I need to update every use: the creation block in `Create`, the per-frame colour assignment, and the sprite and enabled swap in the mode-change method that returns early when `want == pov`. No logic changes. A test isn't really needed beyond compiling. A quick visual check should confirm that the frame still appears only in POV mode and still moves toward gold on hover while off.